Obstacle waves should grow steadily: after a set number of waves, each wave should hold one more obstacle than before. Today the count per wave does not grow the way it should. The spawning test is too loose to catch this and should check each wave's size.

In the spawner, numberOfWavesPassed is compared against moreObjectsIn every frame, but the update loop never increments it. So the per-wave count probably never grows. And if the threshold is ever met, nothing resets the counter, so numberOfObjectsPerSpawn would rise by one on every frame after that. The fix increments the counter once per wave and resets it after each bump. The increment comes just before the wave spawns, and the bump is checked after the spawn, so the larger size shows up in the next wave. The current test only runs 120 frames and asserts at least 40 obstacles. Both the stuck count and the runaway count pass that check.

I want the test to record each wave's size as it happens. I run 340 frames one at a time. After each frame I count the obstacles sitting at the spawn depth, z == 350, and keep that number when it is non-zero. Then I assert the exact sequence: five waves of 10, five of 11, then 12. This probably means moreObjectsIn is 5. The method relies on obstacles leaving z 350 after their first frame; otherwise one wave would be counted twice. The existing scale and name checks that follow should still hold.